In the in-memory communication service, a consumer that subscribed without keys (its Keys collection is null) breaks things for everyone else. Publishing a message with a key throws because the code tries to search that consumer's keys, and so does checking whether any consumer exists for a key. A keyless consumer should simply not match keyed messages, while other consumers keep receiving them normally.

Right now the key-existence check walks processingConsumers and waitingConsumers and calls consumer.Keys.Any(...) on each one. In Publish, the code picks a waiting consumer with c.Keys.Contains(key) whenever key is non-null, and it falls back to the same test over processingConsumers to set hasConsumer. When any consumer has null Keys, all of these throw a null reference exception as soon as a non-null key is involved. The comment above the selection even admits this. In Publish, a null key does not have the problem, because the `key == null ||` short-circuit skips the Keys access.

The behaviour I want is that a consumer with null Keys matches only a null key. That keeps the current rule that a null key matches any consumer. The smallest faithful fix is to guard every Keys access with a null check inside the existing predicates, and to update the comment to say so. I prefer this to normalizing Keys to an empty collection at subscription time, because I have not checked every place consumers are built, and that would change what a null Keys means elsewhere. The locking and the reset of waitingConsumerAvailable stay as they are.

Tests should cover several cases. A keyed publish with one keyless waiting consumer and one keyed waiting consumer should reach the keyed one without throwing. A keyed publish with only keyless consumers should find no consumer. A null-key publish should still reach the keyless consumer. The key-existence check should return false rather than throw when a keyless consumer is registered.